The NPC manager and the NPC scripts are hard to read because of cryptic names. In the drop-item assignment, the working list is called `npcIdx` although it holds units, not indices. The table-string parser uses `chr_`, `i_`, `j_` and a field called `str`. NPCCtl keeps its rigidbody and sphere collider in fields named `r` and `c`. There are also leftover no-op statements, such as setting a list to null just before replacing it, and an empty constructor on NPCBase. I want these cleaned up so the code says what it means. Game behaviour must not change.

SetDropItem starts with a local list named `npcIdx`. It copies either npc0 or npc1 into it, depending on `TagMgr.AirplaneCtl.isGroup(1)`, and then appends every npc2 unit. It then collects units whose `tableIndex` matches a non-negative `DropItem_NPC[j]`. For each drop row, it picks a random unit, calls `SetItemDropRate`, and removes that unit from the candidates. The name `npcIdx` suggests a list of indices, which sends a reader down the wrong path. The list is really the pool of candidate units, so I'll call it `npcPool`. The random pick `idx_` becomes `idx`. The trailing underscore adds nothing, and as far as I can tell nothing else in that scope is named `idx`. The compiler will catch a clash if there is one.

The table parser turns a string like "[3:5:7]" into `iarr` one slot at a time. Digits pile up in a class field until a ':' or ']' closes the number. That field is called `str`, which says nothing about what it holds, so `digits` fits better. The loop locals `chr_`, `i_` and `j_` become `chars`, `i` and `j`. I'm only renaming here. The field stays a field, not a local, so how it carries state from one call to the next is unchanged. Moving it into the method would be a separate decision with its own effect on behaviour. It's private, so only this class can reference it. I still need to grep the class for any other use of `str` before renaming it.

In the clear-out code, npc0, npc1 and npc2 are each set to null and then straight away set to a new `List<NPCCtl>`. The null step does nothing, so I'll drop it and keep the reassignment. The removal loops in front of it stay as they are.

NPCCtl's `r` and `c` are private fields set in Start. `r` gets a kinematic, gravity-free Rigidbody if none exists. `c` is later read for `radius` when placing the kill, score and protect icons. I'll rename them to `rigidbody` and `sphereCollider` so the icon-placement lines explain themselves. One thing to check: `rigidbody` overlaps the old inherited Component member of that name. I need to look at the compiler output for a hiding warning in the project's Unity version and decide whether it's acceptable. Every use of `c` needs updating, including the lazy re-fetch before the icon code and the protect-icon branches. NPCBase has an empty public constructor. Unity creates MonoBehaviours itself and initialisation already happens in Start, so removing the constructor changes nothing.

I'm deliberately not restructuring anything here. The drop logic could become a LINQ query, and the parser could use `Split`. Both would touch behaviour at the edges, for example input without brackets or with empty segments, and I want a pure rename that's easy to review.

A test should pin down the current behaviour so the renames can be checked against it. Parsing "[3:5:7]" should give 3, 5 and 7 in the first three slots and leave the later slots untouched. "[]" should leave `iarr` untouched. After SetDropItem, npc0 and npc1 should not contain the npc2 units. No unit should get the same row's item twice. A negative item index should use up a pass without giving anything. After clear-out, all three lists should be empty but not null.